Writing a log entry through AddLine currently requires a type for every call, even for ordinary messages. Plain lines should be loggable without one. Also, the day portion in LogDate's date formatting no longer resolves reliably, so the module should build cleanly again.

AddLine opens gsLogFileName on every call, seeks to the end, and writes the entry with Type in its type attribute. Because Type is required, every caller has to pick a number even for routine messages. Making it optional with a default of 1 keeps existing two-argument calls working unchanged. I prefer that to an overload, which would duplicate the file handling. I still need to confirm that 1 is the type ordinary entries already use, so default entries look the same as explicit ones.

In LogDate, the bare Day call is probably colliding with another member named Day now in scope. I am not sure where it comes from yet, so that needs a look. Qualifying it as DateAndTime.Day pins it to the date function. Month and Year may hit the same issue later, so I will check them. A test should show that AddLine with one argument writes type 1. It should also show that LogDate still produces the same day, month and year values.